The new growth tests need to start a fresh career character the same way the promotion item tests do. Right now that setup only lives privately inside the item tests and always creates a batter in slot 1. The full setup runs from creating the character, through the confirm popup and selection, to the main scene with its ball count showing. It should be shared by every test class, and a test should be able to choose the slot so it can get a pitcher (slots 4-6) instead of a batter (1-3).

Today PromotionItemTests has a private static Career that joins the net manager the same way Host.Scene does. It makes an LG team and goes to the select-slot scene. It then creates a character in slot 1 through a PromotionSlotItem, confirms, and waits for the common popup. After OnCreateComplete it waits for GetSlotInfo(1), selects slot 1, and pumps until the ball count label is non-empty. Growth tests need exactly this path. Copying it into a second class would let the two drift apart, and the slot is hard-coded to 1, so no one can get a pitcher.

I'm moving it onto Host as a public static Career(s_LevelManager lm, int slot = 1). The slot goes to m_nSlotIndex, GetSlotInfo and REQ_PROMOTION_SELECT. Host already owns Net, NewTeam, Go and Pump, so those calls lose their prefix. Balls() stays private to the item tests, so inside Host I read the PGPlayer_Label_BallCount label directly. The default of 1 keeps the item tests' behaviour unchanged, and I only change their calls to Host.Career(lm). A test should pin down that Career with slot 1 still shows "5/5" balls, as the ball test already asserts. It should also cover that a pitcher slot reaches the main scene.